Hiding in-game UI currently marks the pause button, the turn buttons, the restart, next-level and level-select buttons, and the background image as "hide and don't save". With that flag, Unity treats them as objects it must not save or unload, so after they are hidden they no longer behave like ordinary scene objects and can outlive a scene load. Hidden UI should only disappear from view and from the hierarchy. It should still belong to its scene and be unloaded with it, so that scene changes leave nothing behind.

In this pause menu, every hide path deactivates the object with SetActiveRecursively(false) and then sets hideFlags to HideFlags.HideAndDontSave. The show paths set hideFlags back to HideFlags.None. HideAndDontSave combines more than hiding. It also includes the don't-save flags and the flag that keeps Unity from unloading the object. Once a button has been hidden, it stops being a normal scene object and can survive a level change as an orphan. All we ever wanted was to keep it out of the hierarchy while it is inactive.

The smallest correct fix is to use HideFlags.HideInHierarchy in place of HideAndDontSave. That keeps the visual intent and drops the persistence side effects. I could instead stop touching hideFlags and rely on SetActiveRecursively alone. But the hierarchy hiding looks deliberate, and the show paths already reset to None, so I'll keep the pattern symmetric. Nothing in the show paths needs to change, because None clears HideInHierarchy just as it cleared the broader flag.

The same pattern appears elsewhere. CatPopup's hidePopup and the comment in displayPopup both need it, and so does SocialButtons, in HideSocialButtons and in HideButtonWhenItReachesGlobe. I should also search the project for any other HideAndDontSave uses on scene objects. A test should hide one of these objects, for example the social links on the mode screen before the globe is clicked, and assert that its hideFlags equal HideFlags.HideInHierarchy. It should then confirm the object still shows again normally after the click.